When the injection tool is dropped on the throat target, it slides into place quickly but its tilt (to -13 or -60 degrees) does not follow the 0.1-second timing. The rotation should finish with the snap so the tool doesn't visibly lag.

In Thorat_Injection, a hit on the collider named "1" or any other collider starts two tweens. MoveTo receives "time" 0.1, but RotateTo receives "duration" 0.1f. I don't believe "duration" is a key iTween reads. If so, the rotation ignores the value and probably uses the library's default time, so the tool keeps turning after it has landed. The fix is to rename the key to "time" in both branches, which matches the MoveTo calls next to them. I'll leave the z targets and the missing "islocal" on the rotation alone, since this should only change timing.

The same mistake appears in other tool scripts on both RotateTo and MoveTo, so I'll fix those too. I'll also search the project for any other "duration" keys passed to iTween.Hash. A test should check that, in each branch, the rotation reaches its target at about the same moment the move finishes.